The test suite for the core services has no check that fetching an instance series with attribute filters returns only the instances matching all of them. If a filter is ignored, or if several filters are combined with OR instead of AND, the series would quietly carry extra instance ids. Callers rely on the delimited series to pick the exact instances for a process version. We want a test that seeds instances with differing attributes and confirms that only the instance meeting every filter comes back.

The existing tests in this class work against the real databases through CoreServicesSite.Exec and Scalar, and they call the service through Client(). Nothing I know of covers InstanceSeriesGetDelimiter together with FilterAttributes. I add one more fact there. It seeds BprInstances and BprInstAttributes directly under EService.Jalrevik, then asks the client for the series with two filters.

The data has to tell the two joining rules apart. I create three instances that share one random PngId. The first is North with Amount 5, the second North with Amount 1, and the third South with Amount 9. The filters are Region = "North" and Amount > "3". Under AND, only the first instance passes. Under OR, all three would pass, and with a single filter two would. So the assertion expects exactly the first id followed by ";". That also pins down the format: a trailing delimiter after each id. I believe the service already behaves this way, but it is worth confirming.

The values go in as strings, so ">" may compare text rather than numbers. I pick single-digit amounts so both readings give the same result. The random PngId keeps this run apart from other data, and I reuse it as the base InsId, though an id clash is still possible. I set VersionId 2 on every row and pass it in the request, so the version filter doesn't drop rows. I leave out cleanup, like the tests next to it.